Clicking Edit on a saved My Command does nothing the first time if the editor is currently pointed at a different My Command, for example when another one was dropped last. Users have to click Edit twice. One click should always open the editing UI for the function they chose.

In the Edit handler, currentFunction is set and the label text of the saved function is read into numberOfSavedFunction. If functionCommand's name doesn't contain that label, the code loops over functions, reassigns functionCommand to the matching GameObject, and then returns. So the editing UI further down only opens when the name already matched, which means a second click is needed. The existing comment even spells this out. The fix is to stop the loop with break instead of returning, so execution falls through to the editing UI using the newly chosen functionCommand. I'll reword the comment to match. If no function matches, the loop simply ends, and the code below runs with the old functionCommand. That is worth checking but is out of scope here.

The test should set up two My Commands, with the second dropped last and the saved tray closed. It then clicks the first one's Edit once. After that it should assert that the save button is active and that the program shows the first command's body.